When deactivating the ETU on a TD device, a failed send of the deactivate command goes unnoticed. The action waits up to 5000 ms on the command flag anyway and reports no error. A failed send should be reported as an error and end the action right away, so users see what went wrong.

Right now the action returns early with progress at 100 when the ETU is not ready. Otherwise it builds the deactivate command through DeviceCommandFactory.CreateDeactivateEtu and calls SendToDevice, ignoring what it returns. It then steps the progress bar and calls WaitUntilExecuted on TD_STATE_AND_RESULT/TD_DEVICE_STATUS_ETU_CMD_IN_PROGRESS for up to 5000 ms. So a send that never reached the device still costs a wait on a flag that will probably never change, and Status never records the failure.

SendToDevice returns a bool, so I check it. On false I set Status.SetError<ModbusExceptionError>(), set progress to 100 so the dialog closes the same way the not-ready early return does, and return without stepping or waiting. Keying the error on the send result, not on a timeout from WaitUntilExecuted, gives a clear cause and skips the pointless wait. ModbusExceptionError lives in the DeviceActionError namespace, so I add that using directive. The successful path stays as it is. A test should mock SendToDevice to return false and check three things: the error type is set, WaitUntilExecuted is never called, and progress ends at 100. A second test should check that a successful send still performs the wait.